The material issue note list filters on MaterialIssueNoteStatus.Finished, but the status enums have been renamed, and notes now reach the processed state. The list should hide notes that are Canceled or Processed so it only shows notes that are still actionable, and the code must build against the renamed enums.

Right now this view model loads each note with its WorkOrder, because the product-name filter reads x.WorkOrder. It then sets its query through DocumentStatusQuery.GenerateNot(MaterialIssueNoteStatus.Canceled, MaterialIssueNoteStatus.Finished), which hides canceled and finished notes. The status enums across the solution are being renamed. Invoice, credit note, purchase order and bill of material statuses all move to a shared vocabulary, and for material issue notes the terminal state is now Processed. The Finished reference is stale, and the exclusion has to point at Processed.

I keep the same GenerateNot approach and the same two excluded states. Only the name changes, so notes in other states still show. The comment that names the statuses changes with it. The async MIN list and the process-command guard use Finished in the same way, so they need the same swap, or the lists and the command disagree. A test should check that Canceled and Processed notes are left out of the list and that other statuses stay in. Stored status values probably need a look too, in case the persisted name changes along with the enum.